The avatar inspector's face tracking section no longer compiles against the current bundle config types, so the avatar SDK editor fails to build. The face tracking parameter type now identifies a blendshape by `Id` instead of `Index`. Each mesh-renderer match now holds a direct renderer reference instead of a child index under the config's transform. The short `Bundles.Configs` namespace reference is also ambiguous inside the editor namespace. The face tracking foldout should compile again and find existing parameters and matches correctly. It should still show, edit and remove per-renderer strengths as it does now.

The face tracking drawer walks the blendshapes and looks up an existing parameter with `faceTracking.Parameters.FirstOrDefault(param => param.Index == ...)`. For each `SkinnedMeshRenderer` it then matches entries in `existingParameter.Matchs` by comparing `MeshRenderIndex` with `this.BundleConfig.transform.GetChildIndex(skinnedMesh.transform)`. This happens twice: once to decide `hasAnyValidMatchingParam`, and once to collect `currentMatchingParameters`. The bundle config model has moved on. Parameters now carry `Id`, and `FaceTrackingConfig.MeshRendererMatch` carries `RendererRef`. So both lookups have to follow the new model.

Comparing `RendererRef == skinnedMesh` directly is better than rebuilding a child index. The old approach depended on the renderer being a direct child of the config transform and on sibling order staying fixed, which broke for nested meshes or reordered children. A reference comparison uses Unity's object equality, so a destroyed renderer compares equal to null and simply won't match. Renderers with a null `sharedMesh` or zero blendshapes are still skipped before the comparison. Matches that point at a renderer no longer in `smrs` just stop showing up. They still need a cleanup elsewhere; this drawer won't prune them.

The base class generic argument also has to be written as `RaldaVio.Bundles.Configs.AvatarConfig`. Inside `RaldaVio.SDK.Editor.Configs`, a bare `Bundles` probably resolves ambiguously now. Every partial declaration of `AvatarSDKConfigEditor` that names a base class must name the same type, and the eye movement partial and the extension class need the same qualification. The code that creates new matches also has to fill `RendererRef` instead of an index. I'll check the match construction further down to confirm that. While I'm in the disabled group around the strength slider, I'll drop the stray bare brace block. It only scoped the body and doesn't change behaviour, since `BeginDisabledGroup` and `EndDisabledGroup` remain paired.

A test should build an avatar with two skinned meshes, one nested below a child object, and set a parameter with a given `Id` whose matches reference each renderer. It should check that the parameter is found by `Id` and that each renderer sees only its own match. It should also check that removing the last match removes the parameter from `faceTracking.Parameters`.